On Mono, the message box this class builds as a RadForm does not size itself to its content. Its buttons can end up outside the visible box or on top of the message text, so a user cannot see or reach the choices. Pressing Escape also does nothing, even when the box offers a Cancel button. The box should size itself so the whole message and the whole row of buttons are visible, with the buttons below the text. Escape should choose Cancel wherever the box has one.

Today the form relies on AutoSize: the label is AutoSize with a 400-pixel maximum width, the FlowLayoutPanel holding the buttons is AutoSize and docked at the bottom, and the form itself is AutoSize with GrowAndShrink. On Mono the form ignores AutoSize, so it keeps its default client size. The label fills whatever space is left, and the bottom-docked button row can overlap it or fall off the edge. Only AcceptButton is set, so Escape has no button to trigger.

I won't depend on AutoSize at all. I'll work out the size myself. I'll measure the text with TextRenderer.MeasureText using the label's font, a width of 400 minus the label's horizontal padding, and WordBreak, then add the padding back. I'll ask the panel for its preferred size and set its height from that explicitly, since the panel's own AutoSize may be ignored as well. The client size then gets the wider of the text and the button row for its width, and the sum of the two heights. With the sizes set explicitly, I'll drop AutoSize from the label, the panel and the form so Mono and .NET can't disagree. I'll set CancelButton to the first button whose DialogResult is Cancel, or to nothing when the box has no Cancel button. A Yes/No box therefore still has no Escape answer.

The test harness should report any button that lies outside the box or over its text as "Hidden: " plus the button text, so a layout regression shows up in Shown. The dialog answerer should then pick Yes or OK, else Escape where a Cancel button exists, else No, which exercises CancelButton. A close-tab test with its confirmation box would pin this down, with the Shown list holding only the expected message text.